In the client form's "Otros datos" tab, the cost-centre field is labelled "Centro de coste por defecto". It should read simply "Centro de coste", to match how users refer to it and to fit the tab's layout. The form test that fills in and rereads this field has to find it under the new label, so the round-trip check keeps passing.

The test in FichaClientePruebas opens a client form and sets values on the Clientes_Tab_OtrosDatos tab: Horario, Nº copias factura, Oficina contable and the cost centre. It accepts the edit with AceptarEdicionCommand and checks that CentroCosteDefecto is stored as "DEL01". It then reopens the form and confirms the boxes show the saved values and that the "Delegación Bilbao" description appears. The Caja helper probably finds a TextBox by its visible label text, so the lookup key is the literal "Centro de coste por defecto". Once the label becomes "Centro de coste", both lookups, the one that writes and the one that reads back, stop finding the box.

I will change only the label string in those two Caja calls. The stored column name CentroCosteDefecto stays the same, because only the display text changes, not the data model. I still need to check that the form itself now shows "Centro de coste". I also need to check that no other label on that tab starts with or equals "Centro de coste", because if Caja matches loosely the lookup could hit the wrong box. The test should keep confirming both the persisted value and the reloaded display, plus the resolved delegation name.